In ArticlePromo, the tuple returned by TryLineDiscount and TryLineDiscountMicro names its first element ActorRole. That element is actually the discount's label. The name misleads anyone reading the result or calling it by name. It should be renamed so it describes what it holds, and behaviour must not change.

TryLineDiscount returns a nullable tuple of a string and a long Minor amount. It returns null when the promo is inactive or the article has no PromoPriceMinor. TryLineDiscountMicro follows the same rule on micro-unit totals. The string element is called ActorRole in both, but it has nothing to do with actors or roles. It is the text describing the line discount, so Label is the honest name. The same cleanup is going on elsewhere: costScale becomes givenMinor in LineAdjustment, and partPart becomes debtAmountMinor or splitPayments in CouponService. So this is a naming-only pass, and the conditions and amounts stay exactly as they are.

Renaming a tuple element does not change the type, because tuple element names are not part of type identity. Callers that deconstruct by position keep compiling. Callers that read .ActorRole by name will stop compiling, so I need to search for those and switch them to .Label. No new test is needed. The existing promo-discount tests should pass unchanged, and a compile across the solution is the real check.